The arcade plane section has tests for the player's plane and rockets, but none for the enemies that attack it. The timed ship spawner, the scripted waves of `ShipManagerBehaviour` driven by `EnemiesManager`, and the OhRus boss can all break without any test failing. I want coverage that checks nothing spawns before play starts, that each wave sends the right ships at the right moments, and that the boss fires its shot ring, launches rockets and leaves the screen after a win. These behaviours decide how the arcade level feels and are easy to break by accident.

The arcade test class already builds scenes through `PlanesTests.Scene`, starts play with `PlanesTests.Play`, and moves time with `Seconds` and `Engine.Frame`. It wires private fields through `Set` and `Child`. The rocket test ends by finding pooled objects by name. None of this touches `ShipSpawnBehaviour`, `ShipManagerBehaviour`, `EnemiesManager` or `OhRusBehaviour`, so I am adding two facts that reuse these helpers.

For counting spawned ships I need one way to count live instances whether they come from `Instantiate` or from a pool. Instantiated copies are named with "(Clone)". Pooled ones probably keep the prefab name under a parent whose name ends in "Pool". I will write a small counter that accepts either form and a one-line helper that makes a named prefab. That way the test does not depend on which spawning path each behaviour uses. The file then needs `System.Linq`, `System.Reflection` and `UnityEngine.Events`.

The spawner fact builds the spawner and the wave manager each on an inactive GameObject, sets its prefabs and spawn points, and only then activates it. That order matters if `Start` or `OnEnable` reads those fields. To drive `EnemiesManager`, I give it `shotInfo` entries whose `UnityEvent`s carry persistent listeners to `ShipSpawn1`, `ShipSpawn2` and a lambda calling `ShipSpawn3(0f)`, at 1, 2 and 3 seconds. A trailing entry at 30 seconds keeps the script from running out early.

For the edge cases, I let one second pass before play and assert nothing has spawned yet. After play starts and 3.5 seconds pass, I expect:
- one each of WR, WL, WU and WD;
- two side ships, whose "Shooter" children have turned to 90° and 270°.

The side ship has a `Rigidbody2D` with gravity off and a long `timeBetweenShots`, so it neither falls nor fills the scene with shots. Another 7 seconds takes the timed spawner past its 10-second mark, so one R and one L should exist.

The boss fact has to fill many private `Transform` fields on `OhRusBehaviour`, and I would rather not hard-code every name. I reflect over its non-public instance `Transform` fields:
- `ShotCircle` and `ShotCircle2` get their ring objects;
- every other field becomes a child of the first ring, or of the second if its name ends in "2";
- `twentytwoShotSpawn` gets a local 22° rotation, so its angle can be checked.

`ShootBurstV3(0.5f)` followed by one frame should produce eight active "BossShot" objects, which is one ring. One of them should sit at 27°, meaning the ring itself turned by 5°. After 0.7 seconds the ring's rotation should be back to identity. That value probably depends on the coroutine timing, so it is worth pinning.

I also call `ShootBurstV7(1f)` and assert that the Animator's "RocketLaunch" bool is set. Then I set the manager state to `Won` and, after 4.1 seconds, expect the boss's local y to be 30. That checks the fly-off without fixing the path it takes to get there. These tests pin the timing and counts players notice; they do not test how the shots move.